In the wait-for-action dialog, pressing Cancel after the background action has already failed reports the outcome as Cancelled. The failure is lost, so the caller treats a failed operation as a user cancellation. Cancel should leave an existing Failed result in place.

Right now btnCancel_Click logs "BackgroundWorkerError = Cancelled", unconditionally calls SetWaitForActionDialogResult(Cancelled), then calls backgroundWorker.CancelAsync. The comment there says the button's DialogResult of OK also closes the form. If the worker has already set _WaitForActionDialogResult to Failed and the user then clicks Cancel, for example to dismiss the dialog, the Failed value is overwritten. Whatever reads the result afterwards then sees Cancelled instead of the real failure.

The smallest fix is to guard the call in the click handler so it only sets Cancelled when the current result is not Failed. I'm leaving CancelAsync and the log line alone. Putting the guard inside SetWaitForActionDialogResult would also affect other callers, which probably don't want that rule, so the check belongs in the handler. Other states, such as a completed success, are still overwritten by Cancel, which is the same as now. A test should set the result to Failed, invoke btnCancel_Click, and assert that it is still Failed. A second test should check that Cancel from an in-progress state still yields Cancelled.